The monthly automatic-entry screen breaks on bad or missing input instead of telling the user what is wrong. Process only checks that the year box is not empty, so a non-numeric or out-of-range year throws. Consult and Export do no checking at all. A missing last-close record also throws. There is a worse case: when the entry is posted but the report then fails, the user is told the entry was not made, and may run it again. Each button should stop with a clear message on bad input, and the message after posting should say what really happened.

Right now `ubtnProcesar_Click` guards only with `string.IsNullOrEmpty(txtAnio.Text)` and the month selection. Further down, the year text goes through `int.Parse` and into `DateTime.DaysInMonth`. A year like "abc" throws a FormatException, and a year like "0" or "20245" makes `DaysInMonth` throw. `btnConsultar_Click` and `btnExportar_Click` start straight with `DateTime.DaysInMonth(int.Parse(txtAnio.Text), ...)` and have no guard at all. An empty year or no month selected crashes them right away.

I'll replace the empty check with `int.TryParse` plus a range of 1 to 9999, which is what `DateTime.DaysInMonth` accepts, and keep the `cmbMeses.SelectedIndex == -1` test. The same guard goes at the top of Consult and Export, Consult with its own message and Export with Process's, each with an early return. I'm leaving the existing `int.Parse` calls that follow in place. They are now safe because the guard has already checked the same text. Using the parsed `anio` throughout would be tidier, but it isn't needed and would widen the edit. I keep the checks inline and don't pull them into a helper. Three copies is tolerable, and the messages differ slightly between buttons.

The last-close lookup indexes `dsUltimoCierre.Tables[0].Rows[0][0]` with no check. If the stored procedure returns no table or no rows, that throws an index error. The code notes that `success` and `lastCut` are not read afterwards, so I only need the line not to crash. I'll short-circuit on `Tables.Count > 0` and `Rows.Count > 0` before `DateTime.TryParse`, and `success` simply becomes false. `lastCut` is then not definitely assigned, but since nothing reads it, that compiles.

The misleading error is the part that matters most. One try block wraps both `_transaction(dsPost)` and all the report building. Any exception from the report stage lands in a catch that says "No se pudo realizar el asiento". That is wrong once the transaction has committed, and a user who believes it may post the entry twice. I'll set a flag, `asientoGenerado`, right after `_transaction` returns, and pick the message from it. Splitting into two try blocks would also work, but the flag keeps the structure and the rest of the method unchanged. When the entry was generated, I also call `InicializarFechas()`. I assume the success path does this to refresh the dates shown, and that should still happen when only the report fails. I should confirm what it does and that calling it there is harmless. The case where `_transaction` itself throws keeps the old message and does not reinitialise.

Edge cases: a year with surrounding whitespace parses under TryParse's default integer style. A year of 9999 with December is fine for `DaysInMonth`, but any date arithmetic further on, such as adding a day, could overflow. Nothing shown does that, though the rest of the method probably deserves a look.

Tests should cover these. A non-numeric year, year 0, year 10000 and no month selected should each show the warning and do nothing, in all three handlers. An empty last-close dataset should not throw. A failure after `_transaction` succeeds should show the "generated, but report failed" wording. A failure inside `_transaction` should show the original message.